When the library portal is down or answers with an error, the mobile app misbehaves instead of degrading gracefully. At startup, a failed terminal lookup ends in a crash rather than the connection-failure page. While the user types a library name, a portal failure should just leave the list empty. Library names with spaces or special characters are also put into the request path unescaped. The app should survive a missing portal, show the connection-failure screen or an empty list, and build correct search requests.

Right now `ObterTerminalbiblioteca` deserializes whatever body comes back without looking at the status code. It also lets any exception from `GetAsync(...).Result` propagate, such as a timeout after the 10-second limit or a refused connection. `ObterListaBiblioteca` checks `IsSuccessStatusCode`, but a request failure still throws out of it. In both helpers, `GetHttpResponseTerminalBiblioteca` and `GetHttpResponseBibliotecas`, a fresh `HttpClient` is created and never disposed, the responses are never disposed either, and `valor` is concatenated raw into the `/bibliotecas/` path.

I'll make both public methods behave the same way. Each wraps the call in a try/catch, disposes the response, deserializes only on a success status, and returns null otherwise. Null is already what `ObterListaBiblioteca` returns on a non-success status, so callers of the terminal lookup must now handle null too. The caller that reads `terminalBiblioteca.Url` needs a null check before `IsReachable`, so that it falls through to the failure path. I'll add `using` to the clients and escape `valor` with `Uri.EscapeDataString`. I considered throwing a typed exception instead, but the UI only needs "no data", and null fits the existing contract. The shared HTTP helper elsewhere should probably call `EnsureSuccessStatusCode` so that error bodies aren't parsed as content.

Tests should cover three cases. An unknown terminal (999) at startup should land on `FalhaConexaoPage`. Typing a search after the portal is switched off should leave an empty list. Confirming a library after the portal goes down should also show the failure page.